The LDAP user lookup in the cache policies business layer no longer builds against the current shared libraries. It still refers to advanced-parameter keys by old names, and the `AuthType` name it uses may no longer resolve to a single type.

The lookup should compile again while building the same search filter: the configured logon attribute, the escaped entered name, and an optional object-class restriction.

The filter builder reads the user-id attribute name from `_domainConnectionSettings.AdvancedParameters`. As the comment says, the indexer throws if that key is missing. It escapes only the entered logon name. If an object-class parameter is present and not blank, it wraps the result in an `&` with an `objectClass` clause; otherwise it returns the attribute clause alone.

The keys it uses, `LDAPAuthUserIdAttribute` and `SearchUserObjectClass`, are probably no longer members of `AdvancedParameters`. The counterparts now appear to be `Logon` and `UserObjectClass`. I map each old key to its new name in every place it appears: the indexers, the `ContainsKey` check, and the blank check. The logic stays the same.

`AuthType` probably resolves to more than one type through the file's imports. Rather than fully qualify every use, I add a using alias that points at `JalvaTec.tormeTro.Common.DirectoryHelper.AuthType`. The sibling files use the same alias approach for `ServerSettings`, `Settings`, `AdvancedSettings` and `PrinterDevice`, so the fix stays local and consistent. That the Common one is the right target still needs a look against how `AuthType` is used further down the file.

Other files in the assembly need the same kind of renaming, for example `ActivitiesSources`, `ActivitiesType` and `QuotaObjectTypes` members, plus namespace casing.

Beyond a clean build, a test should pin down three things. With `Logon` set and `UserObjectClass` absent or whitespace, the result is just the attribute clause with the escaped value. With `UserObjectClass` set, the `objectClass` clause is included. A missing `Logon` key still throws.